When the update site advertises a newer version in three parts, for example 2026.3.0, the downloaded build is rejected even though its hash is correct. The exe reports its file version in four parts (2026.3.0.0), and the verification demands an exact match. Updates should go through whether the site uses three or four parts.

The verification in Updater checks the downloaded file's SHA-256 against the listing. It then requires OriginalFilename to start with "HowsMyDay". Last, it parses FileVersion and compares it to the advertised Version with ==. System.Version leaves missing parts as -1, so 2026.3.0 has Revision -1 while the exe's 2026.3.0.0 has Revision 0. They compare unequal, and a valid build is refused. I don't want to weaken the check into a prefix match or a string trim. Instead I'll normalise both sides with a small helper that fills an unset Build or Revision with 0, then compare. Differing real versions are still refused, and only the missing-part gap is forgiven. Major and Minor are always present once parsed, so they need no handling.

The existing test in UpdateTests only covers the four-part case, with a hard-coded expected file name. I'll loop it over both "2026.3.0.0" and "2026.3.0". For each, it should pin down three things: the updater reaches Ready at 100 with the event fired, the ready file name uses the advertised string as given, and the bytes match the newer exe. Offering probably needs to accept a version argument, which I should confirm.